The controller works out the ISO year of a calendar week (the year that week belongs to) in three places: the initial week view, the next-week step and the previous-week step. Each place repeats the same hard-to-read day-of-week arithmetic. I want all three to use one shared, readable way of getting that year, with unchanged results. That way the week navigation stays consistent around New Year and the rule lives in one place.

Right now each spot finds the Thursday of the current week inline, using `date.AddDays(3 - ((int)date.DayOfWeek + 6) % 7)`, and takes its `Year`. The modulo maps Monday to 0 and Sunday to 6, so subtracting from 3 lands on the Thursday of the same Monday-based week. That Thursday's year is the ISO week-year. The logic is correct, but it is copied three times and reads like magic. `DateTimeUtil` already offers `GetCalendarWeek` and `GetMondayDateOfWeek`, so the natural fix is to reuse its `GetFirstDayOfWeek` and add three days. I am not adding another helper or keeping a local expression.

The change only holds if `GetFirstDayOfWeek` always returns the Monday of the week. It must not follow a culture's first day, which could be Sunday. For a Sunday date it must go back six days, not forward. I still need to check its implementation for this before relying on it. A time-of-day component would not matter, since only `.Year` is read. No other code needs to change. A test should compare old and new results around the year boundary. Monday 2024-12-30 must give year 2025, because it is in week 1. Sunday 2021-01-03 must give year 2020, because it is in week 53. An ordinary mid-year Thursday and a Sunday should give their own year. The next/previous week steps across week 53 and week 1 should still land on the same Mondays.